The screen tests repeat the same setup in several places. The code that stores a designed screen in the local store and the ListingPR test subclass are copied into the designed-screen tests, the interaction tests and the shell tests. Each copy exposes slightly different hooks, such as title bar taps or nav bar buttons. The tests should share one version of each, so a single helper serves every test.

Right now `Design<T>` is a private static helper in DesignedScreenTests. It serializes the layout into a ScreenData, passes it to `Screen.FromDownload` and reads the result back with `Screen.Get<T>`. InteractionTests carries an identical private copy. ShellTests builds the same ScreenData inline. There are also three `Listing : ListingPR` subclasses. The one in DesignedScreenTests only has `Init`. InteractionTests adds `TapTitleBar` over `RunInteraction`. ShellTests adds `ShowNavBar` and `TapNavButton`.

I'm keeping the single copy in DesignedScreenTests and making both `Design<T>` and `Listing` internal. Listing gets every hook the others need. I'm not creating a separate helper class, because the other tests can just call `DesignedScreenTests.Design` and `DesignedScreenTests.Listing`. Both classes are in the same assembly, so internal is enough. The other files then drop their copies and their now-unused usings. ShellTests and InteractionTests also move their navigation setup into a shared NavigationTest base, and I'll check that it swaps `AppConfig.Navigation` in and restores it afterwards. The existing tests should still pass without changes to their assertions.